This scene controller no longer builds. Every place that opens a modal window through WindowManager.OpenWithModal passes its animation flag by an argument name the method does not accept. This affects the communication-error confirms, the non-equipped-unit warnings before raid and solo battle, and the crib notes window. The file also needs a proxy type it cannot currently resolve. I want the file to compile again, with each of these windows still opening modally and animated as before. A broken file here blocks the whole scene, and with it the raid, solo battle and chat flows.

Each call in this controller to WindowManager.OpenWithModal passes the animation switch as a named argument, `animated: true`. The same method is called elsewhere, and the name it takes there is apparently `animation`. C# checks named arguments against the parameter names at compile time, so every one of these calls fails to bind. There are six: the error confirm after the school scene reloads, the two NonEquipWarningWindow openings, the confirm that sends the player back to SoloBattleRegionListScene, the CribNotesWindow, and the chat-load failure confirm. The chat-load one also resets isStandbyChatLoad before opening its window. Related code is moving the same way. One caller has dropped ConfirmWindow's own OpenWithModal(true) in favour of WindowManager.OpenWithModal(window, true). Another now uses confirmButtonLabel instead of okText.

I could switch to positional arguments, the way the new raid-party and open-area code does. I prefer renaming the argument to `animation:` because it keeps the boolean self-describing at each call site. I don't want to add an overload that accepts the old `animated` name. That would leave two spellings of the same option, just as the rest of the code settles on one.

The file also needs `using Jalriren.Proxy;`. Something it uses now probably lives in that namespace. I still need to check exactly which type that is, and make sure the new import does not clash with names from the namespaces already imported.

This is a compile fix, not a behaviour change. Every window should still open with animation, and the callbacks passed into ConfirmWindow.Build and NonEquipWarningWindow.Initialize stay untouched. I also need to search the rest of the project for remaining `animated:` uses on OpenWithModal, because any I miss keep the build broken. To verify, I'll build the project cleanly. Then I'll check by hand that the non-equip warning before a raid, the crib notes window, and a forced chat-load failure each open as an animated modal. After the chat failure, later live messages should no longer pile up in the standby list.